The main window's Zoom and Teams pages are wired inconsistently and partly broken. On the Zoom page, "Start with video off" and "Don't connect audio" are always greyed out, even when native joining is available. Joining ignores both options. The Teams "join created" button does nothing after a meeting is created. Disconnecting Zoom should clear the local sign-in without affecting the Zoom account. Auto-join should offer remote create and refresh only for accounts that are connected. Each page should show a meeting table with Upcoming and History views and working Join, Refresh, or Details and Summary actions.

Today the Zoom view builds the video and audio checkboxes with IsEnabled hard-coded to false, while their tooltip already reads zoomMeetingSdk.AvailabilityMessage. The join and auto-join buttons both call JoinPlatform("Zoom") with no way to pass the checkbox state, so the options could never take effect even if they were enabled. The view also computes zoomRemoteCreate and zoomRefresh near the end of the method, after every handler but auto-join is attached, and then nothing reads them. The connect handler calls SignInAsync with a URL callback and then store.SynchronizeAsync, and it treats the result as a Dictionary<string,int> report. SyncZoomMeetingsAsync, however, returns Task<int> from that same call. Those two cannot both be right, so I want one sync path that returns a count.

On the Teams view, createdJoinUrl is a local initialised to "" and nothing ever assigns to it. The create handler opens the new meeting once and then drops its URL, so joinCreated never has anything to open. The Google view is already being moved to a small handler object that holds its controls, the join URL and the owner window. I'll give Teams the same shape with a TeamsViewHandlers object. It carries signIn, sync, subject, createButton, joinCreated, info, remoteCreate, remoteRefresh and owner, so the join URL lives in one place the create and join handlers both reach. Putting this in the handler object matches the neighbouring view and keeps the builder method short. More inline lambdas that capture a local would not give the Google and Teams views that common shape. The inline schedule lambda for Zoom goes too. Its catch block stored the draft locally on any failure, and I'll hand the button to AddZoomMeetingClick, which delegates to AddMeetingAsync("Zoom"). What that does on a failed remote create still needs a look.

For Zoom, the checkboxes become enabled from zoomMeetingSdk.CanJoinNatively. Join and auto-join go through a joinZoom action that calls OpenMeetingFromDashboard with the audio and video states. JoinPlatform gains an optional open action that falls back to OpenMeeting. It also decides remoteCreate and remoteRefresh itself, only when the matching account is signed in. It accepts both "Teams" and "Microsoft Teams", so callers don't have to normalise. After the AutoJoinDialog closes, it refreshes the current view. Disconnect uses DisconnectLocal, and connect uses ConnectAsync(this) plus SyncZoomMeetingsAsync, which reports an imported count. That matches how the Google connect flow now works. The zoomRemoteCreate and zoomRefresh delegates move up and feed a two-column grid filled by ShowZoomPanels, placed above the meeting table.

The shared building blocks this file depends on are RefreshCurrent, AddOrReplace, OpenInternalSite, ActionTile, AddTile, UpcomingPanel and MeetingTable, and I'll define them here. MeetingTable builds a Join button, a toolbar and Upcoming/History tabs, and it starts on Upcoming. With zoomTools it adds Details and Summary. Without them it adds a refresh icon that calls RefreshCalendarAsync with the normalised platform name. The table and tab buttons are window fields. ShowView rebuilds a page, so these fields point at whichever table was built last. The column set is Title, Platform, Next, Duration, Repeat and Auto-join. Zoom tables add Meeting ID and Kind, and the others add Source.

Two lambdas move to named methods. The reminder callback becomes JoinMeetingItem, and the Closed lambda becomes WindowClosed. Both have to keep their old behaviour. On close that means saving the store while swallowing errors, stopping the timer, disposing the notifier and the SDK bridge, and unsubscribing from PowerModeChanged. The reminder path must still skip meetings with no join URL. I need to check both against their definitions, as well as ShowZoomPanels, the click handlers and SyncZoomAccountAsync.

Tests should pin several things. The Zoom checkboxes should be enabled exactly when CanJoinNatively is true. A Zoom join should pass the checked audio and video flags through. JoinPlatform should supply no remote delegates for a signed-out account and should treat "Teams" like "Microsoft Teams". After a Teams meeting is created, joinCreated should open that meeting's URL. Disconnecting Zoom should leave the remote account untouched.